On the paged list pages, a search filtered by keyword does not survive paging. When the keyword contains a space, "&", "#", "+", "=" or non-ASCII text, clicking First, Prev, Next or Last, or typing a page number and jumping, loads a page where the keyword is cut short, altered or gone. The results then no longer match the search. Whatever keyword the user typed should come back exactly as entered on every page, for both the paging links and the jump-to-page action. This should hold on every list page that pages this way, not just one.

On this page the four paging hyperlinks, hyl_First, hyl_Prev, hyl_Next and hyl_Last, are built by joining Request.CurrentExecutionFilePath with Property, WorkPlace, RegDate, Key and PageNo into a query string. The jump handler builds the same kind of URL for Response.Redirect after it reads Key back from Request.Params and passes it through dbo.ReplaceString. Key goes into the URL raw. A keyword like "a&b" ends the Key parameter at the ampersand, "#" turns the rest into a fragment, and "+" or a space comes back as something else. Characters outside ASCII depend on how the browser handles them. Key is the one value here that is free text from the user, so it is the one that breaks.

The fix is to wrap Key in Server.UrlEncode wherever it goes into one of these URLs. That is all five places in this file: the four links and the redirect. When the next request arrives, Request.Params decodes the value once, so a single encode gives back the original string and I must not encode it twice. Encoding the whole query string afterwards would escape the "&" and "=" separators and ruin the URL, so that approach is out. I leave Property, WorkPlace and RegDate unencoded for now. They are probably codes and dates from fixed selections, but that still needs a look. Key also passes through ReplaceString before reuse. I don't know exactly what that does to the text, so a keyword may still differ from what was typed if ReplaceString changes it. The encoding fixes only the URL transport.

Some edge cases. When there is no Key parameter, Key may be null or empty. Server.UrlEncode of null returns null, and joining a null string in C# gives the same empty "&Key=" as before, so that path behaves as it does today. Spaces become "+", which the query string decodes back to spaces. An encoded "+" becomes "%2B" and comes back as a plus.

The same pattern appears in sibling list pages in both the c_WOffices and WebOffices namespaces. Some of those also carry Trade and Employee. Each one needs the same change to its four links and its jump redirect, and I should search the project for any other page that concatenates "&Key=" into a URL. A test should search with keywords such as "a&b", "x#y", "c+d", "two words" and a non-ASCII phrase. It should then follow each paging link and the jump button, and check that the Key value on the next request, and the filtered results, match the first page. It should also check that an empty keyword still pages normally.